The test helpers that bring an ie into the scene each repeat the same steps: look up a node, send ShowARWithIeID if it is missing, wait for the build callback, then look it up again. The 1040 and 1050 tests both carry a copy. This logic should live in one shared place, so that every test shows an ie the same way and a fix needs making only once.

Right now `Bundle<T>` looks up "middleware1040" with GameObject.Find. If the node is missing, it takes a `World.Mark()`, sends ShowARWithIeID with "1040", asserts that the call coming back is exactly "unityBuildCompletedCallBack(1040, True)", and searches again. After that it asserts the node is not null. The `Voice()` helper for 1050 repeats this, differing only in the id and the object name. My plan is a `World.ShowIe(ieId, objectName)` next to `Send` and `WaitFor`. It returns the GameObject and leaves the component lookup, here the SPPAssetBundleBehaviour BundleRoot child, to each caller.

The result string is built by concatenating ieId, so the expected text and the WaitFor prefix have to come out the same as the hard-coded ones did. That includes the comma and space before "True". The "already shown" short-circuit stays as it is: if the named node exists, nothing is sent. The not-null assert now sits inside the helper. The existing 1040 and 1050 tests should pass unchanged. They pin down both paths: the first call builds the ie, and later calls reuse it.